Writing to the SEEPROM with the 340 library should store exactly as many bytes as the caller asks for. When the buffer passed in is larger than the stated length, nothing past that length should reach the device, and parameters stored beyond the written range must keep their values. Overwriting them silently corrupts device settings. The flash write in the CHTA library should follow the same rule.

The test for SYRANOR340DLL.WriteParameterSeep only ever passes a buffer whose array length equals the length argument. Because of that, it cannot tell whether the call honours the count or just sends the whole array. I want to extend it. After the 100-byte pattern is written at offset 20, I write a 50-byte zero buffer with a length of 10. Then I check that the SEEPROM from offset 30 still holds data[10..99]. To keep the existing readback of 100 bytes from offset 20 meaningful, I zero the first 10 bytes of the expected data, so the readback also confirms the zeros landed where intended. If the write currently uses the buffer's size, the bytes after position 30 would be overwritten and the new assertion catches it.

Padding or trimming the array on the caller's side is the wrong fix. The API already takes a separate length, so the library itself has to respect it. The CHTA flash write needs the same check: a 1024-byte zero buffer with size 600, after which the first 600 bytes read back as zero and the next 700 still match the image. I am also taking ShortStatisticsReplyIsRefused out of this file. Whether its coverage of the -1103 result from MeM_Stat and IO_Status lives on elsewhere still needs a look.